The batch/export test class also carries a note-archive test that proves little. Its second half only confirms that the in-memory store throws NotSupportedException naming GetCompletedOrWithAddendumVisitsByDate, so it pins a quirk of the test store rather than how the archive job behaves. If the store's handling of named procedures changes, the test breaks with nothing wrong in the archive job. The class should go back to covering only the behavioral-health batch and the EHI export's save-to-file step, and its summary should describe exactly that.

Today NoteArchiveStartsWhereThePreviousRunOfItsScheduleStarted starts a ServerHost and resolves IArchiveNoteService. It uses the NewRun helper to create two JobHistory rows on one schedule. The first call to ArchiveNotes succeeds with a false result. For the second call, the test asserts a NotSupportedException whose message contains GetCompletedOrWithAddendumVisitsByDate. Only the first assertion says something about the job itself, namely that a schedule's first run archives nothing. The second never checks the window the test name promises. It only shows that the in-memory store refuses that procedure by name. That couples the test to the store's refusal behaviour. A sibling test elsewhere, SqlNeedsSqlServer, asserts the same kind of refusal for LoadPatient, and I'm dropping it too.

I could rewrite the test to seed visits and check which notes get archived. But the lookup goes through a SQL Server procedure the in-memory store can't run, so there is no way to observe the window here without real SQL Server. Keeping just the first-run half would leave a test whose name promises more than it checks. Removing the whole test is the honest option. If the window needs covering later, it belongs somewhere that can run the procedure.

With the test gone, the NewRun helper has no callers and goes with it. The cyviRix.FrameworkBO.Interfaces.ArchiveNote using is now unused, so that goes too. The class summary currently mentions "the note-archive job's window" and needs to say only the batch and the EHI save-to-file step. I still need to check that JobHistory, JobHistoryFactory, Guid and DateTime usages elsewhere in the file keep their usings valid before touching any other imports.

No new test is needed here. The remaining batch and EHI tests stay as they are, including the assertion on the "Lovelace, Ada_EHIExtract_20260307_093015.zip" file name and the SavedToFile status.